When the store returns a SKU detail row without "productId", "price" or "price_currency_code", the parsed product detail quietly keeps null strings. The problem only shows up later as a blank price or a failed lookup. A malformed row should fail at the moment it is parsed.

Right now the IabSkuDetail constructor checks each key with ContainsKey and sets ProductId, Price and PriceCurrencyCode only when the key is present. A partial row therefore produces an object that looks valid but carries nulls. Whoever reads it later gets a confusing failure far from the real cause. I could default the missing fields to empty strings or skip such rows, but both choices hide the same bad data. Instead I'll index the dictionary directly. A missing key then throws KeyNotFoundException inside the constructor, and a present but null value throws on ToString. I'll also drop the "Missing keys leave null strings" sentence from the summary, because it will no longer be true.

Other places that build IabSkuDetail from rows that might be partial need a look, since they will now throw. The receipt loop in BootLoad takes the same direct approach and no longer filters ids. Tests should check two things: a complete row fills all three properties, and a row missing any one of the three keys throws at construction.